Topology feature ids such as 342 for the network segment and 341 for the virtualization device are hard-coded as bare numbers, and each one repeats in the feature class, its Merge logic and the providers. A comment even warns that they must match. The ids should come from one shared definition so they cannot drift apart.

Right now the network segment feature returns 342 from FeatureID, and Merge looks up both nodes' segments with GetFeature<NetworkSegment>(342). The doc comment only says these must match. The virtualization device feature does the same with 341 in its own FeatureID, and a feature provider repeats 341 in HasFeature and GetFeature. Nothing in the code ties these together, so a typo or a renumbering in one place would quietly break lookups: Merge could see IsNone, or the provider could create a second feature.

I'll refer to named values on NtmKnownTopologyFeatures in every spot instead of a new local constant per class, because the ids are shared across files. The doc comment then becomes simpler. I have to make sure the named values equal 342 and 341 so behaviour stays the same. I should still search the project for other bare uses of 341 and 342. A test should check that each feature's FeatureID equals its known-feature constant and that Merge still finds segments by that id.